On the DTC MFD controls, a right-click on an element selects it and should open its context menu, but the menu closes again straight away. Users need the menu to stay open, and the selection should still be clearly visible.

Right now the isSelected setter shows selection by switching BorderStyle between Fixed3D and None. Changing BorderStyle recreates the control's window handle. When the same right-click both selects the control and opens m_menu, that recreation closes the menu that has just opened. So the fix is to show selection in a way that leaves the handle alone. I'll set Padding to 3 on all sides when selected (0 otherwise) and set BackColor to Color.Lime (Color.Empty otherwise). That gives a green frame around the inner content without any handle recreation, and it needs System.Drawing for Color.

This only works if the control's content actually leaves the padded edge showing. That still needs a look. The sibling control is changing too: it pins AutoSize to false because background loading changes its text off the UI thread. I should check how that interacts with the new frame. A test should check that after selection via right-click the menu stays open, and that Padding and BackColor return to 0 and Empty on deselect.